Several recent fixes in the Norbevia link have no test protecting them. The Parameters of Seismic Loads component should use the row for the EPA actually given, since it once read the number as text and always landed on the 0.22 row. Items from a stored pressure load type should continue the element's serial IDs after any earlier pressure load, where the IDs used to fall to 0 after the first. They should not carry the display-only Edge Face. The solid version's Uniform choice should stay out of the record. A regression test should pin all of this so it cannot quietly break again.

I'm not changing the components here; the behaviour I care about is already supposed to be right. What's missing is a test in this suite that would fail if any of it slipped back. The existing tests already drive the host through ApiServer.RunHost with a JSON description of components, wires and actions, then read back tables such as NBOF or LTOM. I'll follow the same pattern so the new case reads like its neighbours.

For the seismic part, the earlier fault was that EPA, a Number input, was read as text, so the lookup never matched and always fell through to the 0.22 row. To catch that, the test has to use an EPA other than 0.22. I'll pick 0.14 with IF and RMF at 1, the RES_DISP method and site zone 1, and assert the SDS and SD1 stored in the POSL table. I'll expect 0.26133 and 0.0784, which the 0.14 row should produce. If the lookup reverted, both values would change and the test would flag it.

The pressure loads need more setup. I'll define three Pressure Load Items (DL, LL and WL, all Uniform) wired into one Define Pressure Load Type named PT on the Plate/Plane Stress(Face) element type. Then, for each element, I'll apply a direct pressure load first (LOADTYPE 1) and then the stored type (LOADTYPE 2). That goes on key 1 through Plate Plane Pressure Loads and on key 2 through Solid Pressure Loads. The direct load should take ID 1, and the three expanded items should continue with 2, 3 and 4. The old bug left every item after the first at 0, so asserting the sorted IDs equal 1 through 4 on both keys catches it for the plate path and the solid path alike. I'll sort before comparing, because I don't want the test to depend on the order items are emitted in.

Two other properties belong in the same case. The PRES record for each key should contain only ITEMS. Checking the JObject's property names catches the solid component's Uniform choice leaking in as an extra field, and any other stray top-level field too. For the plate key, every item should lack EDGE_FACE. That value is display-only and must not reach the record, and Assert.All with Assert.Null on each item expresses it directly.

The run needs the ForGen setting, which the JSON turns on through settings. That setting probably persists through NorbeviaSettingOption.INSTANCE, so I'll wrap RunHost in try/finally. The finally block resets ForGen to false and calls Write, so a failure here can't leave the option on and affect later tests. That means importing GrasshopperNorbeviaLink.Components for the settings type. The action sequence is solve, click the Model Builder, solve again. That mirrors how a user sends the model, so the tables are populated when I read them.

I'll keep this as one fact, Job7_SeismicParametersAndPressureLoadTypesSendTheirOwnValues, rather than splitting it. The existing tests in this file are organised per job, and a single host run is cheaper. A short comment above the test will record why each assertion exists: the 0.22 row, the IDs that dropped to 0, Edge Face, and the Uniform choice. That way a later reader knows what regression each check guards.